The drop-down item collection behind the property-type editor for IFC mapping property rules still refers to `IfcMappingEldezaPropertyTypeInfo` in the `Implementation.Editors` namespace. The type now lives in `Eldeza.IfcMapping.Visualization`. As a result, the collection's base type and its null check point at the wrong type, and the editor does not line up with the info objects the rest of the visualization produces. The collection should map the visualization-level property type info to its wrapper and back, so the property-type drop-down works.

`IfcMappingEldezaPropertyTypeInfoObservableCollection` derives from `ComboBoxObservableCollectionBase` with two type arguments: the property type info and its wrapper. For the info it uses the fully qualified name `global::Eldeza.IfcMapping.Visualization.Implementation.Editors.IfcMappingEldezaPropertyTypeInfo`. `CreateWrapper` does the same in its `Guard.ThrowIf.Argument.IsNull<...>` call. The info type is meant to be public at the `Eldeza.IfcMapping.Visualization` level, probably so that code outside the editors, such as the page descriptions and tests, can use it. Those two fully qualified references are what still tie this file to the old location.

The fix is to point both references at `Eldeza.IfcMapping.Visualization.IfcMappingEldezaPropertyTypeInfo`. I keep the explicit qualification rather than relying on the enclosing namespace. The unqualified `IfcMappingEldezaPropertyTypeInfo` in the fields and the `CreateWrapper` signature should then resolve through the parent namespace, which is probably fine. I still need to check that no stale copy of the type remains in `Implementation.Editors`. If one does, the short name would bind to it instead and clash with the base type argument. The wrapper stays in `Implementation.Editors`, and the wrapper creator and update delegates stay unchanged.

Other places still need a look. These include the wrapper class, the editor that builds this collection, and the resolver that answers a property rule's property type. Each should use the moved type too. A test should resolve a property rule's property type through its drop-down resolver and confirm that the returned info is the visualization-level type. It should also confirm that passing null to `CreateWrapper` still throws for the "wrapper" argument.